Three places open the WPF print window over an estimate: the writers' ShowPrintForm, the estimate manager, and the estimate window. Each builds the presenter and model, initializes the view and sets the print buttons in its own copy of the same steps. The setup should live in one shared path so the three windows cannot drift apart.

Today OpenPrintFormView in the estimate manager creates a PrintFormPresenter over a new PrintFormModel(estData, false) with 0 and string.Empty. It makes a PrintFormView, sets its owner to Parent, calls Initialize(presenter) and then presenter.SetPrintButtonVisibility(). XVWriter.ShowPrintForm and the estimate window repeat those steps line for line. I could pull the sequence into a helper in each caller, but the view is the one thing all three share, so the setup belongs on PrintFormView as InitializeForEstimate(estData). It returns the presenter, because the estimate window still keeps a local called presenter.

Setting the owner stays with each caller, since the owners differ: Parent here, this elsewhere. The estimate window's unused Print model and presenter usings can go. The view's summary comment needs rewording. A test should check that the window is initialized with that presenter and has its print buttons set after the call, in the same order as before.